The ECR terminal client does not survive a disconnect and reconnect on the same instance. After Disconnect, card data, signature, cancel and device status events no longer reach the caller. The synchronisation state may also not be usable for the next session. Starting a transaction with the option to push configuration (EMV enabled, EMV cards allowed) does not send that configuration. The SSN input command text depends on the machine's regional settings. All of these should work so that one client object can be reused for a whole session.

Disconnect currently clears state and also nulls OnCardDataReceived, OnSignatureReceived, OnCancel and OnDeviceStatusChange. Anyone who disconnects and then calls Connect again on the same object gets a fresh CommunicationPort wired to a null OnCancel, and receives no further events. Subscriptions belong to the object's lifetime, not the connection's. So I'll stop nulling them in Disconnect and null them in Dispose, after Disconnect has run. Dispose still tears down the connection first, and callers who only disconnect keep their handlers.

Connect also has to cope with responseWaitHandle, queueWaitHandle and onlineWaitHandle being null. That probably happens after ClearState or a disconnect path releases them, but I still need to check where they get nulled. I'll lazily recreate each one with the same initial state and reset mode it already uses: response and online as manual-reset and unsignalled, queue as auto-reset and signalled, so the first queued command can go out. The null-coalescing form keeps existing handles untouched on a first connect.

In the transaction start method, the sendConfig, enableEmv and allowEmvCards parameters are accepted, but after SendOffline nothing uses them. I'll call SendConfig(enableEmv, allowEmvCards) when sendConfig is true, before the amount is stored. The SSN input request is formatted with LongCommandFormat under the current culture; passing CultureInfo.InvariantCulture makes the command text the same everywhere. Tests should cover three things: handlers still fire after Disconnect then Connect, handlers are cleared after Dispose, and a config command is queued only when sendConfig is true.